Saving and loading player progress is untested and unreliable. On a fresh install with no save file, the game should start with a default profile: only the default skin owned and equipped, and no achievements. Each finished run should increase the play count. Arcade and training best scores should update only when beaten, and training should also keep the last score.

The test suite covers progress display, for example the title screen coin count. Nothing checks what the game does when there is no save file yet, or how GameManager.UpdateSavedData writes scores back through Persistency. I want to pin this down. A first launch should give playerSavedData with boughtSkins holding just skin 0, equippedSkin 0, and completedAchievements empty. The file playerData.json in the data folder should not exist before the first save. I still need to check how Persistency.Load handles a missing file, and whether the default skin is set there or in GameManager, so that a fresh load does not hit a null list or a missing default.

For scores, the rule is: the best score only goes up, and the mode decides which field gets written. A test should save 30 and then 20 in arcade (gameMode 1) and expect the arcade best to stay 30. It should then switch to training (gameMode 2) with the score still 20 and expect the training best and training last to both be 20. It should finally expect timesPlayed to be 3, since every call counts as a play. Reading the data back through Persistency.Load, not the in-memory object, makes sure the file is really written. Each test needs to use the harness's own dataFolder so the tests stay isolated from each other.